The `UserInteractionOption` enum in `BRASATEC.Desktop.Application.Abstractions` has its single-button "OK" member renamed to `OK`, following .NET naming guidelines for two-letter acronyms. Every caller that still uses the old name no longer compiles. This includes the import, export and generation error dialogs in this view model. All call sites need to use the new name so the solution builds again.

This view model shows a `DialogService.Present` message box with the OK-only option in four catch blocks: two import failures, one export failure and one generation failure. Two of them reach the enum through the short `UserInteractionOption` name, probably through a using directive. The other two use the partly qualified `Desktop.Application.Abstractions.UserInteractionOption`. Both forms point to the same enum, so the member name changes in all four places and the qualification stays as it is.

I am not adding a stopgap alias member `Ok = OK` on the enum. It would hide stale callers and leave two names for one value. A compile error at each stale site is the better guide, and sweeping every `Present` caller is better than keeping the old spelling alive. The same replacement is needed across the other view models, WinForms forms, controls and settings views that call `Present`. I still need to search for any remaining `UserInteractionOption.Ok` references, including any string or switch handling of this value inside the dialog service. The rename only changes the member name, so the dialog text, titles and flow stay the same. The real check is a clean build. A test could also confirm that an import exception still shows one OK-button dialog with the "Import Data" title.